WriteCSVMRMC in the Recategorization module is hard to read and maintain because its locals carry meaningless names: the three nested loop counters are index_0, index_1 and index_2, their limits are for_limit_0/1/2, the array copy is "temporary" and the value written out is scalar_double. Anyone checking that the CSV output walks readers, cases and treatments in the right order, and indexes RecategorizedData with the right subscripts, has to decode this by hand. The wanted outcome is the same routine with identical output, but with names that say what each loop and value means.

WriteCSVMRMC writes out its header records. It then loops over readers from 1 to MRMC_Input.NumberOfReaders, over cases inside that, and over treatments innermost. For each treatment it fetches one element of MRMC_Input.RecategorizedData through the _FVD_RecategorizedData0 descriptor. It writes that element as a double. When the treatment counter modulo NumberOfTreatments is zero the record ends normally; otherwise it writes with advance "no", so all treatments for one reader/case pair share a row. The logic is fine. The problem is that none of it can be read off the variable names.

The cause is plain naming. index_0 is the reader loop, index_1 the case loop and index_2 the treatment loop. The subscript expression makes the mapping easy to get wrong in the head. It multiplies index_2 by the dimension-1 multiplier, index_0 by dimension 2 and index_1 by dimension 3. So the array is laid out treatment, reader, case, while the loops nest reader, case, treatment. With names like treatment, reader and caseIndex, that mismatch becomes visible and checkable instead of hidden. I'll use caseIndex rather than "case" because case is a C# keyword. The limits become readerCount, caseCount and treatmentCount. "temporary" becomes recategorizedData, and scalar_double becomes rating, since that is what the cell holds.

I'm choosing a pure rename. The code hints at tempting cleanups, and I'm not taking them. One would hoist the descriptor and array fetch out of the loops. Another would compute the offset terms once. Another would drop the UpperBound GetInfo calls whose results are discarded. Those calls may exist for bounds-check side effects, though, and I haven't confirmed they don't. The duplicated branches could also be folded into one call with a varying advance argument. Any of these changes behaviour risk for a readability gain, so I keep the statement order and every call exactly as they are. The unrelated scalar_integer and scalar_integer0 locals used by the header writes stay as they are. This routine is about the data loop, and those names feed ref arguments whose meaning I'd need to verify first.

Edge cases are unchanged because the control flow is unchanged. The row-end test still uses treatment modulo NumberOfTreatments. That means the last treatment ends the record even when there is only one treatment, since any value modulo 1 is zero. The loop limits are still re-read at the start of each inner loop, just as before. If NumberOfReaders or NumberOfCases is zero, the loops still write nothing. The ref passing of rating into jwe_isfm keeps the same semantics, because rating is still a local double.

Nothing outside this method should need to change. All the renamed identifiers are locals inside WriteCSVMRMC, and the parameters csvUnit and highCat keep their names. I'll still rebuild to make sure no leftover use of an old name remains in the parts of the method I'm not touching. I also need to check that none of the new names shadows a member. "reader" is the one most likely to clash with something in scope.

For testing, the point is byte-for-byte equivalence. I'd set up a small MRMC_Input with distinct values per element, using at least two readers, two cases and three treatments, and non-unit lower bounds if the descriptor allows them. Then I'd capture the CSV the routine writes and compare it against output captured before the rename. The comparison should confirm three things: each row holds one reader/case pair's treatments in order, the values land in the right cells, and the line breaks fall only after the last treatment.